The KeySetting "Get" value struct (`KeySettingInfoElementValue`) cannot be used reliably. Loading the type or marshalling it to or from the device's raw bytes can fail, because the 8-byte reserved area is not laid out inline after the key codes. It needs to map cleanly onto the fixed device layout so that key settings can be read and sent.

Right now `KeySettingInfoElementValue` uses `LayoutKind.Explicit`. It places `KeyType`, `KeyCode1`, `KeyCode2` and `KeyCode3` at offsets 0x00 to 0x03, and puts `reserved`, a `byte[]`, at offset 0x04. A managed array field is an object reference. In an explicit layout the runtime requires such fields to sit on a pointer-aligned offset, and offset 4 is not 8-aligned on 64-bit. So the type probably fails to load there with a TypeLoadException. Even where it loads, there is no `MarshalAs`, so the marshaller has no fixed inline length for the array and the 8 reserved bytes are not laid out inline after the key codes.

I could keep `Explicit` and only add `ByValArray`, but an explicit offset on a reference field is exactly what trips the alignment rule. Switching to `Sequential` with `Pack = 1` keeps the bytes in their current order without padding. `[MarshalAs(UnmanagedType.ByValArray, SizeConst = 8)]` then inlines the reserved bytes. I also want `USER_KEY_TYPE` to be byte-backed, which the byte enum JSON converter suggests. If it is, the marshalled size is 12 bytes. I still need to check that any `Marshal.SizeOf` or `PtrToStructure` callers expect that size. A test should assert the type loads, that `Marshal.SizeOf` returns 12, and that a 12-byte buffer round-trips with each field at its expected position.